The localisation code in ExeProfileForm casts BaseForm.Translator to Translator every time it looks up a string. This happens for tab pages, list columns, tool strip items, ordinary controls, the deletion confirmation, the whitelist button text and the "already exists" warning. The casts add noise and make the code look as if Translator needs special handling. Similar code in the translation dialog has the same clutter, and a process helper carries needless numeric casts. The goal is a cleanup that changes no behaviour: lookups and messages should resolve exactly as they do now, with less clutter around them.

Right now every lookup in ExeProfileForm reads like ((Translator)BaseForm.Translator)[key]. That covers the tab-page loop, the column loop (which falls back to the column's Tag when Name is empty), the tool strip item loop and the generic control Name lookup. It also covers the MessageBox strings "confirm_app_deletion" and "already_exist" and the "list_addto_whitelist" / "list_update" button texts. The same code then reads BaseForm.Translator.InvalidLanguageString with no cast at all. So the property's declared type already exposes members directly, and the cast only matters for the indexer.

My working assumption is that BaseForm.Translator is declared as Translator, or as something that exposes the same string indexer. In that case the cast is redundant. Before I remove the casts I need to confirm that assumption against the declaration. If the property were typed as a base class or interface without an indexer, dropping the cast would break the build. It could also pick up a different indexer overload if one exists on the declared type, and I want to rule that out too. The indexer should resolve to the same member, so the returned strings and the StartsWith(InvalidLanguageString) checks behave identically.

I'm removing the casts in place rather than caching the translator in a local or adding a helper method. A helper would be a larger refactor and would also touch TranslationDialog, which has an almost identical localisation loop. Here I'm only making the matching cast removal in that dialog and leaving the duplication alone. For the same reason I'm also dropping the redundant (int) and (uint) literal casts in ProcessInfo around OpenProcess and the WAIT_TIMEOUT comparison. Literal 0 and 0x00000102 convert implicitly, so the comparison and the call keep their meaning. I should still check that the OpenProcess parameter type accepts a plain 0 without ambiguity.

The edge cases stay exactly as they are. A column whose Tag is not a string still throws on the (string) cast, since that cast is untouched. A null key from an empty name still reaches the indexer the same way. I'm not changing that behaviour here. For verification, the project should compile. A test that opens the form under a non-default language should show the same tab, column, tool strip and button texts as before. The deletion and duplicate prompts should show the same localised text.